Today nothing in the product registers the cache site create job, the default service application check job, or the per-server components install. The tests work around this by creating the cache job themselves. The result is that a real farm never gets its web applications' cache sites unless someone adds the job by hand. Activating the EvviriaWebReaderServiceInstaller feature should register these recurring jobs and schedule the components install on each server. Deactivating it should remove the jobs again. The tests should then exercise the jobs the feature registers, not ones they create themselves.

Right now RunCreateJob calls TestFarm.RegisterCacheCreateJob, which creates a WebAppCacheCreateTimerJob with SPJobLockType.None, and then runs it with Start-SPTimerJob. It turns on the installer feature only when it wants the conversion proxy in the default group. That helper is there only because the feature receiver never registers the job. Once the receiver registers the cache create job and the default app check job (each only if missing, every 5 minutes, with failures only logged) and schedules ComSetupJobDefination on every server, the helper has no purpose. I'll delete it from TestFarm and have the conversion and web fixtures start the job by WebAppCacheMangaer.GetCreateJobName().

With the helper gone, RunCreateJob always has to enable the feature, or the job doesn't exist. So the "without proxy" case has to be built another way. After activation, inside the try, I delete the ConversionServiceApplicationProxy found through the farm's ConversionServiceProxy, and then start the job by name. The finally always disables the feature.

Two things still need a look. First, whether deleting the proxy before deactivation leaves Disable-SPFeature able to clean up. Second, whether the code that handles deactivation is fine with a missing proxy. The installer test should pin down several things. Both job definitions exist after activation. Running the local server's install job reports the components as installed. Both jobs are gone after deactivation. Running the uninstall job reports them as not installed.